The tip-offset calculation, and other geometry code across the project, uses the unclear constant XBP.FT where π is meant. Readers cannot tell what it stands for. It should use the standard π so the formulas read as written in their comments, and the results must not change.

The tip offset here is computed as HU.XNV minus (XBP.FT·LT.UBO − shift), divided by 2·tan(LT.JBO). Nothing says what XBP.FT is. The other formulas it appears in, such as tan(π/4 − JBO/2), the half-pitch 0.5·π·module and the angular pitch 2π/SYO, only make sense if it is π. I will switch it to Math.PI here and in the matching geometry, shaver and drawing code, so each formula reads like its comment. I am not wrapping it in another named constant, because that would just be a second alias to look up.

XBP itself still provides other members, such as XBP.XU, so only the FT uses go. I still need to check whether XBP.FT is exactly Math.PI. If it is not, outputs will shift slightly.

In this file Math.PI has to resolve to System.Math. The code around it writes System.Math.Tan in full, so I need to confirm there is a using System and that no local type named Math shadows it. If either is a problem, I will write System.Math.PI, as one of the other files does.

A test should pin the tip offset for a fixed set of HU.XNV, UBO, shift and JBO inputs, on both the MTQT and the overridable branch. It should also check the edge-radius results in the other files.